The base tests and the scene setup code carry "Job N" markers: comments such as "// Job 8" or "// Job 21, base part" above each [Fact] in BaseTests, and "(job 11)" or "(jobs 22, 23)" in the #region titles of the scene builder. The numbers point at a work breakdown that means nothing to anyone reading the code now. They add noise and will drift out of date. Please drop these references from the base test file and the matching scene regions, so that the test names and the plain region titles describe each feature on their own. Behaviour must not change.

The test class BaseTests, which derives from GameTest, has one comment line before almost every [Fact]. It reads "// Job 8", "// Job 9" and so on, or in a few cases "// Job 21, base part", "// Job 22, base part" or "// Job 30, base part". The test method names already say what each test covers, for example LevelSelectShowsTheLevelStepsAndLoadsIt, DispatchRunsATripAndPaysItsRewards and GuidePagesForwardAndBackWithinItsPages. The job numbers add nothing a reader can act on, and nothing in the code gives them a meaning.

The scene construction code in the partial Scenes class uses the same numbering in its region titles: "Level select (job 8)", "Production and offline resources (jobs 9, 10)", "Gem store: free gems, purchases (jobs 22, 23)". The tests and the regions form a cross-reference pair, so cleaning one and leaving the other would leave half the scheme dangling. I'll do both together. In the regions I remove only the parenthetical and keep the descriptive title, so "Level select" stays "Level select" and "Treasures and forging" stays as it is.

I considered replacing the numbers with short feature descriptions in the test comments. That would only repeat the method names. A "base part" note might seem worth keeping, because it hints that the same feature is also tested somewhere else, probably on the level side. But the test names already make the scope clear: BaseSoundButtonMutesAndKeepsIt, FreeGemsAfterAnAdThenAHalfHourWait and TabsTintTheirPageDepthSortsAndBuildingsHitInTheirOutline. A second copy of the same information in a comment is the thing that goes stale. So I delete the comment lines outright and rewrite nothing.

I also need to look for any other spot that still uses the job scheme, such as other test files or other region blocks, and handle it the same way, so no stray numbers remain. Anything I can't confirm from this file I'll grep for rather than assume. Small places to watch: the region titles with two numbers, and the "base part" variants. They should all lose the marker completely, with no empty parentheses or trailing text left behind.

This is purely textual. No attribute, method signature, assertion or scene object name changes. Every [Fact] attribute must stay directly above its method, and the blank lines between tests must stay as they are, so the file still compiles and xUnit discovers the same tests. The region pairs must also stay balanced. I'm only editing the text after #region, so each #endregion still matches its opener.

No new test is needed. The check is that the suite builds and the same set of facts runs and passes as before. For example, the level select test should still assert that Engine.loadedScene becomes "Level_01", and the dispatch test should still read "第1关" from ZhaoMu_Panel/GuanKa_Text. If the discovered test count or any result changes, I've touched more than comments by mistake.